In ResultMovie, the field that makes the hit or dodge pose happen only once per run is called `_isTrimm`. The name says nothing about what it guards, so anyone reading the update logic or the reset in Restart has to work out its meaning from the comments. Please give it a name that says "the result pose has already been applied this run," with no change in behaviour.

Right now `_isTrimm` is false at first and Restart sets it back to false. The update path checks it before doing anything. If `_isOk` is true, it drops `man` to y = -25, nudges z by `2 * Time.deltaTime` once, plays `bullAudio` at 0.15 and sets the flag. Otherwise it lowers `man` to y = -15, plays `badAudio` and sets the flag. So the flag only means "the pose for this run has been applied," and `_isPosed` says that directly. The comments that mention the flag have to follow the new name, or they will point at a field that no longer exists.

The field is private, so the rename should stay inside this class. Still, I want to search the project for the string "_isTrimm" in case anything reaches it by name through reflection or serialization. A private, non-serialized bool in a MonoBehaviour is probably not saved by Unity, so there should be no scene or prefab data to migrate. I am only renaming, not changing logic. The z nudge, which happens once per run because the flag stops it from repeating, is left as it is. A test should pin down that the pose and its sound fire once per run and fire again after Restart, for both the `_isOk` and the not-ok branch.